Detailed listings from a device's Windows-style FTP server come back with no modification dates. Lines such as "11-09-14 01:45PM" never parse, so every file's time is lost, and a tool listing a device folder cannot show when its files changed. Windows-style listing dates with 12-hour AM/PM times should parse into the record's time, just as Unix listings do.

The Windows listing parser takes the first 8 characters of the record as the date and the next 7 as the time, then joins them with a space. It then calls DateTime.TryParseExact against IEDDATEFORMAT, which is "dd/MM/yy HH:mm:ss". That format uses slashes and seconds, and the data uses dashes, no seconds and an AM/PM suffix, so the parse always fails and modifyTime stays at its default. A WINDOWSDATEFORMAT constant already exists, but nothing uses it. It is also wrong as written: "MM-dd-yy HH:mmtt" mixes the 24-hour HH with the tt designator. For "01:45PM", HH would read the hour as 1 and then PM would conflict with it, so the parse probably fails under the invariant culture.

I will fix the constant to "MM-dd-yy hh:mmtt" and pass it in the Windows parser. I will not bend IEDDATEFORMAT, because the Unix path still uses it. The "// HH:mmtt" comment becomes hh, and the doc comment on UNIXDATEFORMAT should then say that only the Unix parser uses IEDDATEFORMAT. Cases to watch are 12AM, which should become hour 0, and 12PM, which should become hour 12. The dates are month-first, so 11-09-14 is November 9, 2014. A test should list a folder from a Windows-style server and check CreateTime for both a PM and an AM entry, including midnight.